The custom window leaks GDI objects each time its rounded region is rebuilt. Double-clicking its title panel or title picture also maximizes or restores it, which should not happen. Resource use should stay flat, and title double-clicks should leave the window size alone.

SetWindowRegionRadius builds a new GraphicsPath and then overwrites it right away with the one from GetRoundedRectPath. So one path is thrown away without being disposed, and the path it actually uses is never disposed either. The method probably runs on every resize, so these undisposed paths add up. I'll declare the variable without creating an object, take the path from GetRoundedRectPath, build the Region from it, and then dispose the path. The Region keeps its own copy of the geometry, so disposing the path after that point is fine. This matches the clean-up in the other files, which wrap pens, fonts, brushes and message dialogs in using. To check it, resize the window many times and confirm the process's GDI object count does not climb.

For the title bar, pnlTitle_DoubleClick and picTitle_DoubleClick both call ToggleMaximize. I'll leave both handlers with empty bodies. I won't unhook them from the designer, so the event wiring stays untouched. ToggleMaximize itself stays, because the maximize button or other code probably still uses it, and that needs a quick look. A test should double-click each title element and check that WindowState and the bounds do not change.